The claim form limits its boxes with fixed numbers typed straight into the main view model: 600 for the claim text, 200 for the title, 500 for the link, 200 for where it was found and 300 for the note. Nothing ties these to the lengths the claim rules actually accept, so the form and the rules can drift apart. Users could then type text that gets rejected, or be stopped short of what is allowed. The form's limits should always match the claim rules. Some local names near this code, such as a capitalised timestamp, are also confusing and should read plainly.

Today `ClaimTextMax`, `ClaimTitleMax`, `ClaimUrlMax`, `ClaimWhereMax` and `ClaimNoteMax` return the literals 600, 200, 500, 200 and 300. The view binds these as input limits, but whatever checks a claim when it is applied has its own idea of the allowed lengths. Two copies of the same numbers is the real problem. Similar literals elsewhere in the view model, such as the crossing limits and `DirectionMax`, are being pointed at their own rule types, `CrossingRules` and `LeadRules`. For claims I do the same with `ClaimRules`: `TextMax`, `TitleMax`, `UrlMax`, `LocatorMax` and `NoteMax`. The "where" box maps to `LocatorMax` because that is what the rule calls it. I don't mirror the rules' numbers in the view model, and I don't try to read them back from a validation failure. A shared constant is the simplest single source, and it matches how the crossing and lead limits are being handled.

The edge case is the values themselves. If a `ClaimRules` constant differs from the old literal, the form's limit changes visibly. I still need to check each one against what `LocalClaims.Apply` and any server-side check enforce. I should not assume they already agree.

While I'm here, I tidy the names in the two change builders. In the chart method the timestamp is a local called `At`, capitalised like a property. In the claims method it is called `say`, which reads like a message rather than a time. Both become `now`. In the claims method the same value still feeds both the `LegacyChange` and `LocalClaims.Apply`, so the change and its applied record keep one time. In `LightJourney`, the `(int?)null` cast on the else branch is redundant because the other branch already gives the conditional an `int?` type. Dropping it changes nothing: a key that is not a whole number still sends no count rather than zero. None of these edits should alter behaviour.

A test should pin the view model's five claim limits to the `ClaimRules` constants, so they cannot drift again. It should also check that a claim exactly at each limit applies and one a character over is refused. A regression check on `LightJourney` should confirm that non-numeric input still yields a null count. Another should confirm that a new claim's queued change carries its own id as the claim id.